Several test classes in the CallaDex test suite each define their own private helper that creates a bare enemy, a new GameObject named "Enemy" carrying a Character component. The same one-line factory is copied across at least three test files. In one of them it sits at a stray indentation between methods. Test setup should build enemies in one place, next to the existing shared player and equip helpers, so that every test gets the same kind of enemy. If enemy setup later needs more than an empty Character, it should only have to change once. Test behaviour itself should stay exactly as it is.

Right now each test class keeps its own private static `Enemy()`, and all copies do the same thing: `new GameObject("Enemy").AddComponent<Character>()`. The item tests in this file call it for almost every scenario, from Defilement through ClearMirrorWater. Other classes do the same: Category3And4Tests uses it directly and also inside its `Hit(Character, double)` helper, and the status-effect tests declare their copy between methods. The shared `Game` helper already supplies `Player()` and `Equip(...)`, so enemy creation is the one piece of common setup that each file still rolls for itself.

This is not a failing test. It is duplication, and it will get worse. If an enemy ever needs a preset health value, a tag, or registration with some container, someone would have to hunt down every private copy, and the copies could quietly drift apart. A bare Character already appears to start with enough health for the existing numeric assertions, such as the 88 and 86.8 remaining-health checks in the category tests. I want that baseline to come from one definition.

The fix is a public static `Enemy()` on `Game`, placed right after `Player()`, with the same body the private copies use now. Then every `Enemy()` call in the test classes becomes `Game.Enemy()` and the private helpers are deleted. I could have pushed the helper into a shared base class for the tests. But these classes don't share a base, and `Game` is already the static entry point everyone reaches for, so a method there fits the existing pattern. I am keeping the factory exactly as it is: no extra setup, no different GameObject name. Existing assertions were written against that bare Character, and any change to its defaults would shift the expected values.

A few spots need care beyond the simple variable assignments. In this file, `Character e = Enemy(), other = Enemy();` in the GrudgeLedger test becomes two `Game.Enemy()` calls. The FeatherOfProof test adds a second enemy inline into `map.waveContainer.enemies`. That call also has to be switched, or it won't compile once the private helper is gone. In Category3And4Tests the `Hit` helper builds an anonymous attacker with `Enemy()`, so that expression changes too. In the status-effect file the private declaration sits oddly indented between tests, and removing it cleans up that spot as well.

Once the private copies are gone, the compiler will flag any call I miss, which makes this mostly mechanical. I should still search the rest of the test project for other private `Enemy()` definitions in files I haven't opened. Any such file would keep compiling against its own copy and quietly miss the consolidation. I also need to check that no test class ends up with an unused `UnityEngine` import after its helper goes. If the GameObject construction was the only use, the import can go, but it's worth a look.

No new test is needed. The point is that every existing test keeps passing with identical numbers, since the created object is the same. The whole suite running green, especially the damage and remaining-health assertions, is what pins down that `Game.Enemy()` behaves exactly like the helpers it replaces.